Benchmark tasks need consistent outcomes and budget stops that depend on whether the model has pricing. A request closed before it finishes should count as cancelled, not failed. An error state should count as a failure even if the status says completed. When pricing exists, runs stop at a share of the cost budget. Without pricing, they stop at a token limit that gives a readable reason.

The judge is now graded with the configured model and reports a cost and whether that cost is known. That makes it worth pinning down how a request's final status and state become a task status, and how the run decides to stop. I want these as small pure rules rather than logic buried in the runner, so a test can call them directly. For outcomes, a "Closed" state means cancelled even when the status says "Error". An "error" state means failed even when the status says "completed". Null for both means completed. The checks should be case-insensitive, because the inputs mix "Error" and "error".

For the budget, the cost rule gives a limit only when pricing is known: the budget times the stop fraction, so 10 and 0.9 give 9. Without pricing there is no cost limit. The token rule is the mirror image. It never fires when pricing is known. Without pricing it fires only once the tokens used reach the fallback limit, so 9 of 10 does not stop but 10 of 10 does. The reason text should read "fallback token limit reached (10 / 10)". The test should cover each branch, including the exact boundary at the limit.